Two comments in NewGuideManager point at names that no longer match the code. One says a "GuideFinished" message advances the step, and another says guide 17 chains into "jutinghuo". Both should use the real names, so anyone following the guide flow can find the message and the target.

The comment above the nextCondiction check says steps with next condition 3 or 4 advance only on a GuideFinished message. The message the guide flow uses for this is probably MSG_GUIDE_SEQ_SHOULD_CONTINUE, so someone searching for GuideFinished finds nothing useful. Likewise, the comment in checkSomethingToDo describes guide 17 as chaining into "jutinghuo" at step 2. That is a loose name for what the code probably refers to as GO_TO_ELITE. Both comments describe the behaviour correctly and only name the wrong thing.

I'm fixing only the comment text, not renaming any message or constant to match the old wording. The code identifiers are what other parts of the project use, so the comments should follow them. I still need to check that MSG_GUIDE_SEQ_SHOULD_CONTINUE and GO_TO_ELITE are the exact spellings used elsewhere. Behaviour does not change, so no test is needed. The surrounding conditions, including nextCondiction equal to 3 or 4 and the hard-level check for guide 17, stay as they are.